The WCF server settings dialog still uses designer-default control names like textBox5, buttonX1 and buttonX2. They say nothing about what each control does, which makes the form hard to read and maintain. Give the URL box, its label and the OK and Exit buttons meaningful names, with no change in behaviour.

Right now the load handler copies __caption into the window title and __conn into textBox5. buttonX1_Click sets DialogResult.OK, reads textBox5 back into __conn and closes. buttonX2_Click just closes. Those names don't tell a reader that textBox5 holds the WCF address, that buttonX1 is the "确定" (OK) button or that buttonX2 is "退出" (Exit). I'll rename them to textBoxUrl, buttonOK and buttonExit. The handlers become buttonOK_Click and buttonExit_Click, and label5 becomes labelUrl.

This is a pure rename, so every reference has to move at the same time. That means the designer file's field declarations, Name strings and Click wiring, as well as the code-behind. A resx entry or any other code that reaches these fields by name probably needs checking too. Location, size, tab order and text stay as they are. A quick manual check is enough: OK still returns OK with the edited URL, and Exit closes without changing __conn.